The channel-listing methods on this model convert each dye's `Channel` to a byte, even though the property is probably already a byte. The redundant conversions add noise and could hide silent truncation if the type ever changed. The output should stay exactly the same.

`GetPlateUsedChannels` projects the used dyes to `(byte)x.Channel`, then applies Distinct, OrderBy and ToArray to produce a byte array. The reference-dye method adds `(byte)dye.Channel` to `channels` for the first dye in `Dye_Collection` whose name matches `referenceDyeName`. No other file changes with this one. For both methods to keep compiling once the casts are gone, `Channel` has to be a byte already, and `channels` is probably a byte collection. That makes both casts no-ops. Their only real effect is that if `Channel` were widened later, values would be truncated without any warning.

I'm removing the casts rather than keeping them "for safety." Without them, a future type change becomes a compile error at these spots instead of quiet data loss. Results should be identical, so a test that checks the distinct, ascending channel arrays for a known plate and a known reference dye should pass unchanged.